The tutorial chapter list prefab's description lists only the six difficulty badge Text children. It omits the attribute icons, the mission-clear marks, and the switched-off state of each badge that the main quest rows record. Tutorial rows should be saved with the same full set of quest-row marks so they switch on correctly by themselves.

Today the ChapterListView/TutorialChapters.prefab entry spells out more_easy/Text through extream/Text as Text components and stops there. It says nothing about the badges themselves being saved off. It also leaves out att_all, att_atk and the other attribute icons, plus mission_clear_1 to mission_clear_3. MainScene already holds a fuller description in its QuestRowMarks constant, whose doc comment covers exactly this: badges with numbers, attribute icons and mission marks, all saved switched off so the row turns them on. The tutorial rows probably use the same row layout, so the short hand-copied list is incomplete and could drift further from the main one.

Rather than pasting the long string a second time, I'll make QuestRowMarks internal instead of private and concatenate it after the ChapterElement component part. That gives one source of truth for both places. The rest of the entry stays as it is. A test should check that the tutorial chapter prefab gets built with all the badge, attribute and mission children off, and that each badge's Text is still present.